In the lens calculation code, the lines that compute MIN_ZONEEDGE for the 60°, 50° and 40° lenses carry a leftover float cast. It suggests a conversion that never happens, which makes the arithmetic harder to read and to trust. The same kind of redundant cast appears in several related files. I want these expressions written plainly while every computed value stays exactly the same. That way anyone checking the zone-edge math sees only casts that actually change a type.

Each lens branch sets MIN_ZONEEDGE as 8.0f divided by the product of mountingHeight and that lens's LENS_FACTOR constant. A cast binds tighter than division, so the leading (float) applies only to the literal 8.0f, which is already a float. The cast does nothing. Worse, a reader could take it as forcing the whole quotient to float, which it does not. The type of the expression comes from 8.0f and the operands of the product, and dropping the cast leaves that untouched. The same holds for all three lenses: LENS_FACTOR_60, LENS_FACTOR_50 and LENS_FACTOR_40.

I could instead wrap the whole division in a cast to show intent. That adds a conversion the code does not need, and if the product were ever wider than float it would quietly narrow it. Simply deleting the no-op cast keeps the compiled result identical. I am leaving the neighbouring lines alone: the explicit cast on mountingHeight in ZONEEDGE, the cast in CURRENTTANGENT, and the 40° lens's 1.625 factor in RA. The comment on the division behaviour, which says it gives infinity instead of throwing, stays true because the division is still float.

The same cleanup runs through related code. There are redundant double casts on the canvas width and height, doubled (double)(double) casts on XML attributes, an (int)0 default in the dependency-property metadata, and int casts on map coordinates and the combined map's width. Each of those casts only makes sense if the operands already have the target type, so I should confirm the declared types there. A test should feed the three lens branches several mounting heights and check that RA and MIN_ZONEEDGE match the earlier results exactly, including at the edge heights where the division blows up.